The chat message model copies several fields from incoming chat packets: chat type, sender and receiver player IDs, and a VIP flag. Nothing uses them any more. Trim the model down to the data the chat display actually needs, so it is lighter and easier to follow.

ChatMessage currently copies ChatType, SendPlayerID, ReceivePlayerID and a derived IsVip (VipLevel > 0) out of obretix_wwS_SEND_CHAT, and the notice constructor sets ChatType to 0. The fields that remain are Name, IsLink, Content, Level, Carr and Sex. These are what the chat UI appears to render. The removed fields look like leftovers from per-channel or private-chat handling that has since moved elsewhere or been dropped. Keeping them means every reader has to wonder whether routing still depends on them. Deleting them is cleaner than marking them obsolete.

The risk is callers that still read ChatType, SendPlayerId, ReceivePlayerId or IsVip. Those references live in the other files changing alongside this one, and each needs a check so that nothing quietly loses channel filtering or VIP styling. The compiler will catch every leftover use. A test should confirm that the packet constructor still fills in Name, IsLink (IsLink == 1), Content, Level, Carr and Sex correctly, and that a notice message carries only its content.